The form data for an object only offers defects, fireplaces and chimneys as generic field bags. Measurements (EMISSION rows) and measuring devices are not available to forms at all, so scripts cannot fill in measurement values or device details. Rows for defects and defect texts come back untyped, and a new row created from a script is always a plain field bag, whatever table it belongs to. I want MESSUNGEN and MESSGERAET available to forms, with the newest measurement first, and every table's rows, old and new, to be their proper record types so their own properties and logic work.

Today each RecordSet in the module is built from a name and a SQL statement, and its rows are RecordFields. GetTable hands back the set's Records as a bare object. A dotted field name such as "MANGEL.TEXT" takes the first row with FirstOrDefault and calls GetValue on it. Creating a row always makes a new RecordFields, sets Table and the Insert state, and adds it to the set. That all works only because every set holds the same generic row type.

The need is for typed rows. A measurement is more than its columns: the measurement record class probably works out values from the fuel and device, and the device record carries its constants. So the sets for MANGEL and MANGELINHALT get their record classes, and two new sets join the list. MESSUNGEN reads EMISSION for the object ordered by DATUM DESC, so the first row is the latest one. MESSGERAET reads all devices ordered by NR. Once a set knows its record type, its Records list can no longer be treated as a list of RecordFields. I could fold everything back into RecordFields and map the columns by hand. That would throw away the logic in the record classes, so I keep the real types. I treat Records through the non-generic IList instead.

That choice drives the other edits. GetTable now returns System.Collections.IList instead of object, so callers get something they can count and index. Any caller that cast the old object to a specific list type still needs a look. The dotted lookup can no longer use FirstOrDefault. It checks Count > 0 and otherwise yields null, so an empty table still gives null rather than throwing. The row may be a RecordFields or a typed RecordBase subclass. I try RecordFields.GetValue first and fall back to RecordBase.GetValue. New rows come from Activator.CreateInstance on the set's RecordType, which means every record type used here needs a public parameterless constructor. The row is cast to RecordBase, given Table and the Insert state as before, and added through IList. A type that does not derive from RecordBase would fail at the cast. That is acceptable, because only record classes are ever registered.

RecordSet itself has to take the type as an optional last argument, and it must default to RecordFields when none is given. Otherwise PARTEI, FEUERSTAETTE and RAUCHFANG, which pass no type, would break. I also need a using for the enhanced PDF records.

A test should pin several things down. Creating a row in MANGEL must give an instance of its typed class, with Table set and state Insert, and it must appear in GetTable's list. A dotted lookup on an empty MESSUNGEN must return null. With two measurements present, the dotted lookup must read from the one with the later DATUM. An untyped set like RAUCHFANG must still create RecordFields rows.